In MountInfo, two of the red-dot style checks use a local simply called `num` for two different things. In the skin upgrade check it is how many upgrade items the player holds. In the equipment property it is how many slots can be upgraded. The generic name makes both conditions harder to read and review. Each variable should be named for what it holds, and behaviour should stay exactly as it is.

The skin check loops over `serverData.skinChangeList` and looks up a `MountIllusionRef` for each entry. It reads the inventory count for `parse.upGradeItem` into `num`. It returns true when that count is at least `baseupgradeNum + incUpgradeNum * (lev - 1)` and the skin's `lev` is below `maxLv`. The equipment getter loops over `EqDic.Values` and increments a separate `num` for each item whose `nextEquipment != 0`. It returns `num != 0`. Same name, unrelated meanings. A reader has to trace each one back to know whether it is a stock count or a tally. I'll rename them `heldCount` and `upgradableCount`.

I'm only renaming locals, not restructuring. The equipment getter could become an early return or an `Any` query, but it also sets `value` and advances `index` inside the loop. Changing that control flow would risk changing behaviour in code I'm not trying to touch. Both variables are locals, so no other code depends on the names and nothing else needs to change. The types stay as they are, `long` for the held count and `int` for the tally. A test should confirm both checks give the same results as before. For skins, cover counts just below and exactly at the threshold, and a skin at `maxLv`. For equipment, cover zero slots and one or more slots with a non-zero `nextEquipment`.